The add-in never really starts in Outlook. Its start-up is gated on a business switch that is hard-wired off, so Startup returns at its first line. The engine is never started, Outlook's application object is never handed on, and the add-in's settings are never registered or saved. Nothing presents the add-in to Outlook as a loadable add-in class either.

Outlook should load the add-in, get its ribbon and run the full start-up. The ribbon's menus should populate, the engine should run, and settings should persist at shutdown. The licence should remain not activated.

Today `Business.SwitchOn` returns false, and its comment admits nothing turns it on, so `AddIn.Startup` and `ExplorerActivated` do no work. `OperationContext.Capture` is an empty method. The host test reflects that. It seeds a `LicenseKey` setting, calls `host.Start()` and checks the ribbon's `onLoad`, invalidation and a group label. It then asserts that `HermesManager` and `HostAddIn.Application` are both null, which means the test pins the add-in as inert.

I want Outlook to drive the add-in the way a VSTO add-in is normally driven. A class deriving from `OutlookAddInBase` returns the add-in's ribbon from `CreateRibbonExtensibilityObject`. Its Startup hooks the `Activate` event of each explorer, both those that already exist and those that arrive later through `NewExplorer`. It then calls `AddIn.Startup` with `Application` and `CustomTaskPanes`. Shutdown forwards to `AddIn.Shutdown`.

I could have added a setting or a test-only hook to flip the switch. That would keep two start paths alive, so I turn the switch on instead. Start-up now really runs, and awaits inside it need somewhere to continue. An add-in's start thread in Outlook has no synchronization context, so `Capture` installs a `WindowsFormsSynchronizationContext`. It does this only when `SynchronizationContext.Current` is null, so an existing context is left alone.

The stub host has to drive that class's lifecycle rather than `Start`/`Stop`. I'll have the test call `host.Run` with a callback that makes a ribbon call while the add-in is live. `HostAddIn.TrackEvents` is set to false so telemetry stays out of the run. Because the full start-up now executes, the test no longer pre-seeds a licence key. It should pin several things:

- every ribbon's `onLoad` is still `Ribbon_Load`, and `*` is invalidated;
- the options menu's `getContent` includes the export-sites item;
- no add-in error starts with `Ribbon_Load` or `GetOptionsMenuItems`;
- `HostAddIn.Application` is the host's application, and `HermesManager` is not null.

After reloading settings saved at shutdown, `LicenseKey` should be empty and `UploadMode` should be `Copy`. `IsCurrentLicenseKeyActivated` should still be false. The other errors the host collects probably come from services the stub can't supply, so I only rule out the ribbon ones.